The network tests treat the SSL endpoint as one more row of the plain round-trip theory and expect the call to work on the first try. A real client facing the server's self-signed certificate does not behave that way: it refuses the first call and reports the unknown certificate, and the call only works once the user accepts that certificate. The SSL case should be tested as that two-step flow. The duplicated request-building code in these tests should also be shared, so the plain, compressed, SSL and dropped-connection cases all send the same request.

Right now the CallReachesTheHandlerStubAndReturnsItsAnswer theory has three rows: the plain "{0}" URL with and without LZ4, and "ssl://{1}" with LZ4. Each row builds a transport with NewTransport, calls InvokeMethod with GetNewValueIds for organization "org", namespace "ns", count 3, and expects 100, 101, 102. The SSL row assumes the first call goes through. Against a self-signed server certificate the client probably throws CmServerCertificateException before anything reaches the handler stub, so that row either fails or doesn't describe what users actually go through.

I'll take the SSL row out of the theory and give it its own fact. On one transport it first asserts that calling "ssl://{1}" throws CmServerCertificateException. Then it passes the exception's Certificate to ServerCertificateInstaller.InstallServerCertificate with false, which stands in for the user accepting the certificate. Then it repeats the call on the same transport and expects 100, 101, 102. That means importing PlasticPipe.Certificates. Catching the exception and installing the certificate inside the theory would hide the first-call failure instead of checking it, so a separate test is better. Reusing the same transport also shows that accepting the certificate is enough and that no new client is needed. The installer's second argument and where it stores the certificate still need a look, because an installed certificate could carry over into later runs and make the first assertion fail.

The same InvokeMethod block is repeated in the theory, in the new test, and in the dropped-connection test. I'll move it into one helper that takes a transport and a URL and returns response.Values. The dropped-connection test currently sends Count = 1 with no organization or namespace and expects just 100. Switching it to the helper means it sends the full request with count 3 and expects 100, 101, 102. That is fine as long as the stub answers the same way for these values, which the theory already relies on.

The tests should pin down three things: the plain and LZ4 calls still return the three ids; the first SSL call fails with the certificate exception; and after installation the same transport gets the right answer. The dropped-connection test keeps checking that a garbage client connection doesn't break the next real call.